The video scaling and close-button code in VideoStreamer carries leftover clutter. It casts values to float that are already floats, and it reads the close button's width and height into locals that nothing uses. This adds noise and probably compiler warnings. The code should be tidied with no change in behaviour.

In the scaling code, `width` and `height` come from `videoPlayer.texture.width` and `.height` and are already declared as `float`. Casting both to `(float)` again before dividing does nothing, so the aspect ratio can be written as a plain division. Further down, when the close button is moved to the view's top-right corner, the code reads `buttonWidth` and `buttonHeight` from the button's RectTransform but never uses them. The position is set only from the view rect's `xMin` and `yMin` plus the computed width and height. Those two locals can go, and the comment about the corner stays as is.

I could rewrite the block more fully, for example by caching the repeated `GetComponent<RectTransform>()` calls. I'm keeping this to the dead code and redundant casts so the behaviour clearly stays the same. The same kind of cleanup is being done in other scripts. There is nothing new to test here: the close button should land where it did before, and the video should scale the same way. A quick check by hand in the scene should be enough.